Employees in the heal room recover stamina and health at a rate that depends on the frame rate, not on game time. A fast machine heals them sooner and a slow one later. Healing should follow the room's per-game-day rates, so recovery takes the same game time on any hardware.

Each frame, HealRoom calls Rest and Heal on an employee present in the room. The amounts passed are restSpeed and healSpeed from healRoomData, divided by TimeManager.gameDayLengthInSeconds. That gives a fixed amount per call. Because the call runs once per frame, the total per second grows with the frame rate. What the amount needs is the frame's elapsed game time. Multiplying each per-day rate by TimeManager.deltaTime does this. I expect deltaTime is already in game-day units, so the per-day rates apply unchanged. I should confirm that before relying on it, because the tests assume a wall second of waiting yields speed divided by gameDayLengthInSeconds.

RestRoom has the same per-frame pattern, so I fix it in the same way and keep the two rooms consistent. A heal-room test should damage a worker, send them to the room and wait one second. It then checks that health rose by healSpeed divided by gameDayLengthInSeconds, within a tolerance. The rest-room test gets a matching stamina check. Its timeout should be derived from restSpeed, not a fixed value.